Inside the Database namespace, the unqualified name DbConnection probably no longer means ADO.NET's connection type, so the connection helpers (Open, CreateCommand, Execute) and the query code that calls them break. They must keep using the standard System.Data.Common connection so callers work unchanged.

Open asks the provider factory for a connection, sets connectionString, opens it and returns it. CreateCommand builds a command on a connection passed in, and Execute wraps both in using blocks and returns ExecuteNonQuery. The query code in another file does the same before filling a data adapter. All of these write DbConnection unqualified, so the name is resolved from inside namespace Database. A type of that name in the Database namespace, which is probably what is now clashing, would be found before anything imported by a using directive. The compiler would then bind to the wrong type or fail to build.

Renaming the clashing type might not be my call. A using alias would not work either, since inside the namespace it would be ambiguous with the type of that name. So I will write System.Data.Common.DbConnection in full at each use: the return and local in Open, the CreateCommand parameter, Execute's using block, and the query code's using block. DbCommand and DbDataAdapter do not clash, so I leave them as they are. Any other files that mention DbConnection still need a look. A test should check that the project builds, that Execute returns the number of affected rows, and that a query still fills its table.